RangeSelector has a public StepFrequency property, and it snaps dragged values to whole steps. The control's intended public surface has no such property. I want it gone, so that dragging a thumb moves its end continuously in proportion to the drag. A thumb must still stay within Minimum and Maximum and stop at the other thumb.

Today DragThumb accumulates _dragOffset and maps it to a value: _dragStartValue plus _dragOffset / Track times (Maximum - Minimum). When StepFrequency is above zero (it defaults to 1.0), the value is rounded to Minimum plus a whole multiple of StepFrequency, then clamped. Dropping the property means dropping that rounding step. I could keep a hidden fixed step, but that would still quantize values nobody asked to quantize. So the value becomes a plain Math.Clamp of the mapped position. The Math.Min/Math.Max against the other thumb stays as it is. The doc comment loses its mention of steps.

The test must stop setting StepFrequency. Without rounding, a drag of track / 10 lands on 90 only up to floating-point error, so RangeEnd and RangeStart need a tolerance of 3 digits instead of exact equality. Dragging the min thumb a full track should clamp to Maximum and then stop at RangeEnd, 90. The state should return to "Normal".